The race tests still carry "Job23" to "Job34" prefixes in their method names, and the file header says they cover "Jobs 23-34". Those numbers point at a numbered job list that readers no longer have in front of them. The sibling test files and the host's header comment have the same problem, the latter with a reference to STANDIN.md. I want the test names and header comments to describe what they check in plain words and nothing more, so a reader never has to look up a number. Every test should keep checking exactly what it checks today.

Today each test in RaceTests is named like Job23_RaceStartsWithTheChosenCarInItsColourAfterTheCountdown, and the header comment reads "Jobs 23-34 (the race) played through the host, then the rules they rest on." The part after the underscore already says what the test checks. The prefix only links the test to an entry in a numbered job list. The host's comment names STANDIN.md as the source of the commands, which suggests that list probably lived in or alongside that document. If readers are now pointed at the README instead, the numbers have nothing left to refer to. A new reader sees "Job24" twice and "Job28" once, and can't tell why the tests are grouped that way.

The cause is just naming that outlived its reference, so the fix is to drop the prefix and keep the descriptive remainder unchanged. I could renumber the tests against some new scheme, or keep the numbers and add a comment explaining them. Either way the test names would still lean on an outside index. The descriptive halves already read as sentences: SteersWithTheSavedControlType, BoostRaisesTheTopSpeedWhileFuelBurnsThenRefills, CarOfferAfterTwoShortRunsBuysByAdsOrMoneyOrCancels. They stand on their own. The header becomes "The race played through the host, then the rules it rests on." That changes "they rest" to "it rests", because the subject is now the race itself rather than a range of jobs.

The bodies stay untouched. Race(), Cruise(), Run() and the command strings they pass are not part of this. The Theory tests keep their InlineData rows exactly, for example the three control types in SteersWithTheSavedControlType and the restart/menu pair in ResultsRestartOrGoBackToTheGarage. Only the method identifier changes. So the xUnit test count and every assertion stay the same.

There are a few edge cases to check. Two methods used to share the Job24 prefix, so I need the stripped names to stay unique inside the class. SteersWithTheSavedControlType and ThrottleGearsBrakeSkidsCameraAndHorn are distinct, and the other names are too. Run order could also matter. Plain xUnit doesn't order tests by method name, so losing the numeric prefix shouldn't change execution order. Still, if the project has a custom test orderer that sorts alphabetically, the order would shift, and I should confirm nothing depends on that. Any CI script, filter or documentation that selects tests by a "Job" pattern would silently match nothing after the rename, so I still need to look for such references.

The same treatment goes across the sibling files. MenuGarageTests drops the Job01 to Job11 prefixes and beyond, with its header now naming the menu, garage, map and mode. The cross-promotion file's header drops "Jobs 35-37". The host's comment stops naming STANDIN.md and points at the commands the README lists. Doing all of these together avoids leaving some files numbered and others not. I also need to make sure nothing else in the project still cites job numbers, since a leftover "Job 29" in a comment would now be dangling.

For verification, there is no new behaviour to pin down. The test is that the suite discovers the same number of tests as before and they all pass under their new names. A mismatch in count would point to a name collision or a filter that dropped something. If a test list is checked somewhere, the test names should read as the plain sentences above.